Several test classes each carry their own private helper that runs a check and returns its numbered messages. The copies differ, and only one asserts the check's return value. Tests should share one helper that also pins whether each check passes or fails.

Today cActeVenteTests keeps a private Controle delegate and a private _Erreurs that asserts the check's boolean result and returns the numbered message list. cApplicationLocationTests and cPartiesTeleacteTests each have their own copy, and those copies ignore the return value. I can widen the delegate and helper in cActeVenteTests to internal and have the other classes call cActeVenteTests._Erreurs with an expected result. A check that wrongly returns true while reporting a warning then fails the test. That seems better than keeping three drifting copies. cPartiesTeleacteTests passes declarations[i].IsValid as a method group, and that only works if IsValid matches the ref signature of Controle. Passing true for clean cases and false for warned ones sets down what the checks are expected to return.

Separately, the Teleacte test classes stop inheriting from cCultureFr. The location test drops its [Collection("Common")] attribute, and some using directives go away. I expect the culture setup to move elsewhere in the project, and that still needs a look. The expected message strings are French, so the tests still depend on a French culture being in effect. I should check that this setup still happens once the base class is gone.